The friction-effect script on the car carries leftover clutter. Several private fields are declared but never used: a raycast flag, a random int, a car speed float, and three Vector3 temporaries. Every speed check also goes through transform.rigidbody when the component's own rigidbody would do. This clutter produces compiler warnings and makes the crash and ramp logic harder to read. I want the script cleaned up so it reads clearly and builds without those warnings. Gameplay must not change: the same speed thresholds, forces, sounds and wreck triggers.

Right now frictionEffect declares raycastbool, random, carspeed, temp, temprotx and temprotz. I need to confirm with a project search that nothing reads or writes them. That includes other scripts, but these are private or default-private, so only this class could touch them. If nothing does, they are dead state and I can delete them. The public fields such as counter, waypoint and checkPoint stay. The inspector or other scripts may rely on them.

The velocity checks are in the front wall handling (greater than 5 stops the spin, 10 or more starts the wreck), the fence handling (8 or more) and the ramp. On the ramp, 1.0 to 25.0 inclusive pushes forward with 6000, and above 25.0 pushes back with 70. All of them go through transform.rigidbody.velocity.magnitude. Inside a MonoBehaviour, rigidbody and transform.rigidbody resolve to the component on the same GameObject, so switching to the plain rigidbody accessor changes nothing. The neighbouring lines already use the bare rigidbody for isKinematic and AddForce, so this also makes the file consistent. I am not going to cache the velocity magnitude in a local or change the comparisons. That would be a separate refactor, and a careless edit could shift an inclusive or exclusive bound. Every operator and constant stays as it is.

The same sweep covers other scripts. MainMenu has an unused temp, SmoothLookAt1 an unused leftToRight, SimpleGUI unused bundlePurchased and hasGamepad, and CarSelection unused car flags and homoveScript. CarSelection also has a few redundant calls to simplify. Each removal needs the same check that nothing else references the field.

No behaviour changes, so the test is a regression check. Hit the front wall at just over 5, at 10 and above, hit the fence at 8, and drive onto the ramp at under 1, between 1 and 25, and over 25. The outcomes should match the current build. The project should also compile without the unused-field warnings for this class.